The generated protobuf message classes and the hand-written `ProtobufSerializer` partial class files name generic lists and ProtoBuf types through short per-file aliases (`scg` for System.Collections.Generic, `g` for ProtoBuf). Each file only compiles if its alias declaration comes with it. Readers also have to decode names like `scg::List<int>` or `g::ProtoReader`, and the style differs from file to file. I want these files to spell out the fully qualified, `global::`-rooted names and have no alias declarations. Code should then read and move between files without breaking. Serialization behaviour and wire output must stay exactly the same.

Right now this serializer file opens with `using scg = global::System.Collections.Generic;` and uses `scg::List<...>` everywhere it touches a repeated field. In the read paths for `EventXTPHZTi`, `EventXTPHZWei` and `EventXXGHZChiCard`, it takes a list such as `value.handCards`, `value.fangzi` or `value.badcards` and creates a new one if it is null. In the write paths, each list is copied with `ToArray()` and every element is written under its own header. The message class file uses the same alias for its backing fields and its list properties. Another serializer partial file aliases ProtoBuf itself as `g`, so it writes `g::ProtoReader`, `g::SubItemToken` and `g::WireType`.

The problem is not behaviour but coupling and readability. A using alias only applies inside the compilation unit that declares it. Any method body moved or copied from one of these partial files into another stops compiling unless the alias goes with it. The aliases also don't match across files. One serializer file already writes `System.Collections.Generic.List<...>` without an alias, while its neighbours use `scg::`. A reader has to scroll to the top of each file to learn what `scg` or `g` mean.

I'm replacing every `scg::` with `global::System.Collections.Generic.` and every `g::` with `global::ProtoBuf.`, and dropping both alias declarations. I'm choosing the `global::`-rooted form over the bare `System.Collections.Generic` that one file already uses. These types sit under a `Proto` namespace, and the explicit root removes any chance that a nested namespace or type named `System` or `ProtoBuf` shadows the intended one. The other obvious option is a plain `using System.Collections.Generic;` with unqualified `List<T>`. It would also be shorter, but it brings back a per-file dependency. It would also stand out in code that already qualifies nearly everything with `global::`, such as `global::Proto.XTPHZGame.XTPHZFangZi`. I'm leaving the existing `using ProtoBuf;` and `using ProtoBuf.Meta;` in this file alone, because its unqualified `ProtoReader`, `ProtoWriter` and `WireType` calls rely on them. The class declaration in the other partial moves from `g::Meta.TypeModel` to `global::ProtoBuf.Meta.TypeModel`. Both resolve to the same base type, so the partial declarations stay consistent.

The edge cases are mostly things to double-check. Every occurrence has to be rewritten, including the type arguments nested inside generics and the `new` expressions in the null-list fallbacks. A leftover `scg::` would fail the build once the alias is gone. Comments that explain packed versus unpacked `handCards`, and header bytes such as 0x22 for field 4, stay as they are. The loop bodies, `WriteFieldHeader` calls, `StartSubItem`/`EndSubItem` pairs and field numbers must also stay untouched, so the bytes on the wire are the same.

Beyond this file, the generated message class file (`XTPHZFangZi`, `XTPHZBadCards`, `XTPHZChiWords` and the class holding `_cards`) and the `XTPHZResultPlayer` serializer partial need the same treatment. Otherwise the inconsistency just moves. Any other partial of `ProtobufSerializer` that uses an alias probably needs it too, and I'll search the project for `scg::` and `g::` to be sure.

For testing, the first check is a clean build with no alias declarations left. Beyond that, a round-trip test should pin down that output is unchanged. It should serialize `EventXTPHZTi`, `EventXTPHZWei` and `EventXXGHZChiCard` with non-empty `handCards`, `fangzi` and `badcards`, compare the bytes against the pre-change output, and read them back. It is also worth reading `handCards` in both packed and unpacked form, and checking that an empty list still reads back as empty rather than null.